Pressing the locked level's unlock button makes it pulse briefly: it grows to 1.05 and shrinks back over about half a second. If a menu transition starts while that pulse is running, the two interfere with each other. The transition can jump ahead, stall or restart, and the pulse can end early or late. The pulse and any transition should each run their full course at their own pace, however they overlap. Players tap the lock and then move between menus quickly, so this overlap is common.

ScaleLockButton drives the pulse with m_LerpTimer. It raises the value toward 1 at four units per second while lerping the scale from one to 1.05. Once the value reaches exactly 1, it jumps to the marker 1.1. It then raises the value toward 2 while lerping back down, and at exactly 2 it resets the value to 0 and clears m_ScaleProButton. m_LerpTimer is probably also the progress value for menu transitions elsewhere in MenuManager; that needs a look. If so, both writers step on each other every frame they overlap. A transition that begins mid-pulse inherits a value somewhere between 0 and 2. The pulse's jump from 1 to 1.1 and its reset to 0 at 2 can then yank the transition around. In the other direction, the transition writing its own progress shifts the pulse's phase.

The smallest sound fix is to give the pulse its own float timer and leave m_LerpTimer entirely to transitions. I could instead guard the pulse so it never runs during a transition, but that drops the tap feedback. Saving and restoring m_LerpTimer around the pulse would be fragile. A separate field starts at 0 by default, so the first pulse behaves as before. The exact compares against 1 and 2 still hold, because Mathf.Min clamps to exactly those values. The 1.1 marker is only ever reached from 1, so the phases stay unambiguous. One edge case needs checking: if m_ScaleProButton is cleared elsewhere mid-pulse, the new timer keeps its partial value and the next pulse would resume from there. I should look at whether any such path exists.

A test should start a pulse and then start a menu transition a frame or two later. It should check that the transition completes in its normal time. It should also check that, after 0.5 s, the unlock button's scale is back to one, m_ScaleProButton is false, and the pulse timer is back at 0.